The names of the character-select values sent between Bluetooth peers are inconsistent. Some string parameters are called ival, some int parameters are called sVal, and the parsed level is called iVal. This makes the link code misleading to read. The names should match each value's type and meaning, and behaviour should stay exactly as it is.

In the character-select handler, the message is split into at least six fields. Field 0 is parsed into iVal and then passed as both arguments to GenerateCharacter. The comment already says that value is the level, and a name that reads as "some int" hides that. I'll rename it to level, since that says what it is.

In the Bluetooth controller and player classes, the prefixes are backwards. PlayerSelect and the controller's OnEnemySelect take an int named sVal, while RemoteSelect, RPCRemoteSelect and both overloads of the player's OnEnemySelect take a parameter named ival. I'll make ints iVal and strings sVal throughout. The RPC method names and the string passed to networkView.RPC stay the same, so the messages on the wire are unchanged. Only parameter and local names change, and no logic moves. There is no new behaviour to test. The check is that everything still compiles and that a two-device character select still picks up the opponent's level and stats.